Drawing the next poem can freeze the game. In the first two games of two-player mode, side 0 only takes five-character poems. When every unused poem of the current grade (or of the difficulty range at grade 0) has another length, the draw loops forever. Likewise, once every poem eligible for a challenge has been cleared, asking for another poem never returns. A draw should always come back with a poem that fits the current rules, reusing earlier poems when nothing fresh is left, so that play continues instead of hanging.

Both two-player branches of SelectNextPoem start with an existence scan. The scan proves that at least one matching unused poem exists before a random loop keeps picking until one passes. The scan checks the level range (or bubianGrade at a nonzero twoPlayerGrade) and the jueju style. The random loop has one more rule: while gameManager.gameCount is below 2, it rejects anything whose yan is not 五. So the scan can report a match that the loop will never accept, and the loop spins. I am adding the same yan condition to both scans, guarded by gameCount < 2, so that the scan and the loop agree. I prefer this to loosening the loop's filter, because the five-character rule for the early games is intended. With the scans fixed, a miss probably falls through to the "Not enough poems" path, which frees used poems and recurses.

That path has its own dead end. It frees only used poems that are not in clearedPoems, so cleared poems stay excluded. When every eligible poem is already cleared, nothing is removed and SelectNextPoem recurses into the same state forever. This is the normal situation at the end of a challenge. I will record the usedPoems count before the freeing loop. If the count is unchanged afterwards, I clear usedPoems entirely, so cleared poems become drawable again. Keeping the unfinished-first preference whenever something unfinished can still be freed keeps the current behaviour in the ordinary case.

Tests should pin down both cases. For twoPlayerGrade 1 and 0, mark every matching five-character poem as used, then call SelectNextPoem(0) with a timeout. It must return within the timeout, and the poem it returns must still have yan 五. After a challenge win, when every poem is cleared, SelectNextPoem(-1) must return a poem that AvailableForChallenge accepts.